On the settlement screen, a user with an open amount on the current order cannot reliably untick settlement on this order. The other-orders option stays enabled or ticked, and unticking it turns this order's settlement back on. Credit should go to other orders only after this order's open amount is settled, and unticking other orders should not force changes on this order.

Right now, the handler that runs when chkBaixaOutroPedido changes ticks chkBaixaNoPedido whenever txtValorNoPedido is above zero. It does this whether the other-orders box was just ticked or unticked. In the code that probably runs from ChkBaixaNoPedido_CheckedChanged, chkBaixaOutroPedido is only ever enabled. That happens when this order's amount is covered (ticked with a positive value, or a zero value) and txtValorOutrosPedido is above zero. When that condition fails, nothing resets it, so a previously ticked other-orders box stays ticked and enabled even though this order's open amount is no longer being settled.

I am adding an else branch that unticks and disables chkBaixaOutroPedido. That alone would loop back: unticking it fires its own handler, which would re-tick chkBaixaNoPedido and undo the user's choice. So the forced tick must only happen when chkBaixaOutroPedido.Checked is true, and I am updating the comment to match. A test should pin down three things. Unticking this order with a positive open amount clears and disables other orders, and this order stays unticked. Ticking other orders re-ticks this order. A zero open amount with a positive other-orders value leaves the option enabled.